Nothing checks that achievements work. No screen of the game reports one, so a broken path would go unnoticed. The services test should also show three things for the signed-in player: an achievement set through the game's own library is recorded with its percentage, an incremental achievement reaches Play Games with its step count, and asking for the achievement screen opens it.

The leaderboard test in ServicesJobTests starts play, clears the local score list and checks that the leaderboard button asks for its screen. It then moves the wave and checks that tier 2 is reported under the placeholder leaderboard id. Achievements never come up, because no screen calls BlGameCenterManager for them. Driving them from the UI is impossible, so I call SetAchievementData, SetIncreasementAchievementData and ShowAchievementUI directly. I do this at the end of the existing test rather than in a new one, because by then the player is already signed in through Game.Play. I rename the test so its name says so.

The recorded achievements and Play Games steps are probably shared static state, so I clear Local.Achievements and PlayGamesPlatform.AchievementSteps first. The test should pin down that "first" holds 100, that "steps" holds 3 on the Play Games side rather than the generic social side, and that the last shown UI is "Achievements". The calls pass null callbacks, so the library has to accept a missing callback. I still need to check that the test doubles expose Achievements, AchievementSteps and ShownUIs and record into them, and add that recording if they do not.